The hero skill tests cover casting animation but nothing for the Occultist's laser skill. A hero who has the laser should aim a beam at the nearest enemy, keep its end on that enemy, and deal damage once per damage interval rather than every frame. None of this is checked now, so a change to targeting, beam placement or damage timing could break the skill unnoticed. A test is needed that pins down when the first hit lands, how much it takes, where the beam ends, and how often later hits come.

The existing tests in this class equip the hero from `heroSO.defaultSkills`, call `Enter()`, spawn fighters and step the engine, checking animator parameters such as `CastingLoopOffset`. I can build the laser test from those same helpers. The catch is that `HeroLaserSkill` needs a `LaserPrefab`, and the `Laser` component refers to `LaserStart`, `LaserMiddle` and `LaserEnd` sprite animators plus an `OnFiringSFX` audio source. So I build a prefab with `Engine.NewPrefab`, add `AudioSource` and `Laser`, and give it three child objects that carry a `SpriteRenderer` and a `SpriteAnimator`. That means importing `Dradaria.SpriteAnimators`. I would rather wire a minimal prefab in the test than load a real asset, because it keeps the test self-contained.

I place one enemy, "Ghost", 50 units away and run until its health drops below 100, allowing up to 60 for that. The comment gives the expected first hit as 20 × 1 + 10, so health should read exactly 70. At that moment the `LaserEnd` on the hero's child `Laser` should sit within 16 units of the enemy. That checks that the beam actually closes on the target and is not just drawn toward it.

Timing is the delicate part. After the first hit, another 0.2 seconds must leave health at 70, which shows the burn is not applied every frame. A further 0.1 seconds must bring it to 40. That pins the interval to somewhere past 0.2 and at most 0.3 seconds after the first hit. If the skill data changes the interval or the damage formula, this test should fail, and that is the intent.